The "already connecting or connected" guard in the player select screen compares against `PlayerConnectionState.NotConnected`, and that name no longer matches the player service's connection-state enum, which calls the idle state `Disconnected`. Until the guard uses the current name, the screen does not build. A tap on an idle player should still start a connection, and a tap on a player who is connecting or connected should still be ignored.

When a player cell is tapped, the handler reads `playerData.Player`. If it is non-null and its `ConnectionState` differs from the not-connected value of `Cyvavio.DriveEngine.ExternalInterface.PlayerService.PlayerConnectionState`, the handler logs "Already Connecting player at index" and returns. That stops a second connect request from going out. The guard names the idle member `NotConnected`, but the enum now calls it `Disconnected`. The other screens in this sweep are likewise moving to fully qualified or aliased names.

The fix is to rename the member the guard compares against. I keep it a `!=` test against the idle state rather than listing the connecting and connected members. That way any other non-idle states, probably there, still block a repeat request. I should check that `Disconnected` means the same thing as the old idle value and is not something like "dropped after failure". If it meant dropped, idle players would be blocked from connecting. A test should pin that a tap on an idle player goes on to connect. It should also pin that a tap on a connecting or connected player returns early, and that a null `Player` still goes on past the guard.